The XLCard class carries some dead weight. Its constructor tests whether the log writer is null even though the constructor is the only place that ever sets it. Several order and payment methods declare a float local just to receive the parsed amount, then never read it again. The reconciliation query also stores the formatted date in a temporary variable that is used exactly once. Please tidy these spots so the code states its intent directly. Validation results, error messages, the amount string sent to the service and the yyyy-MM-dd date format must all stay exactly as they are.

In XLCard's constructor, _log is only assigned when it is null. The comment there admits the field is always null at that point, because the constructor is the only place that sets it. The guard therefore never changes the outcome. Each instance gets its own LogWriter tagged "BrasaTor" either way, so I assign it unconditionally and keep the tag. I am not going to move it to a shared static writer, which would change per-instance behaviour.

The amount checks in the two order methods and in XLCardOrderBuild each declare an oAMT float, initialised to 0, purely as the out target of float.TryParse. The comments say it plainly: the original string, not the parsed value, goes to the service (ZFJE in the build method). The local is never read after the check. A discard (out _) expresses that, and the local can go. The condition stays the same: empty or unparseable input still sets rMsg to "金额格式输入不正确" or "总金额输入格式不正确" and returns false. Parsing still uses float.TryParse with the current culture, so whether "12,50" passes continues to depend on culture. I am not switching to decimal or an invariant culture here, because that would change which inputs are accepted.

In the reconciliation query, reqDate is set to date.ToString("yyyy-MM-dd") and used once, in the anonymous request object. I inline the call into ReconciliationDate and drop the variable. The format string stays identical, so time of day is still truncated. The comment describing that truncation stays, now directly above the request object.

Nothing outside the file needs to change. These are local variables, the constructor's signature is the same, and the public method signatures and their out parameters keep their order. Discards need a C# 7 or later compiler; the project probably already uses one, but I should confirm the language version before relying on out _. For tests, I want to pin that a valid amount like "12.50" still passes validation in each touched method. Empty and non-numeric amounts should still return false with the exact existing messages. The reconciliation request should carry a date-only string, such as 2 March at 18:30 becoming "…-03-02". Each new XLCard should also still end up with a non-null writer.